Saving types are named inconsistently across the services: one expects Save for an insert, others Create or New, and edits use Update. Any given value may quietly do nothing in a service that expects a different name. Callers need one shared add/edit/delete vocabulary that every service handles the same way.

Right now the mass-elastic service's SaveMANMassElastic switches on SavingType.Save, Delete and Update. The crankshaft, engine excitation and calculation services expect Create and Update, and the Sqlite path expects New and Update. The project service checks for Save. These switches and if-chains have no default branch, so a caller that passes the "wrong" insert value probably gets a silent no-op instead of an error. Nothing in the type stops that. I want a single name for inserting and a single name for modifying, Add and Edit, used by every service.

I am renaming rather than adding aliases, because aliases would keep the ambiguity the enum already has. That means every switch, if-chain and caller has to move together. This includes the Update*/Save helpers that pass the edit value, the AddMANMassElastic doc comment, and probably places I still need to check. Tests should pin, for each service, that Add reaches the repo's add, Edit reaches its update and Delete reaches its delete. They should also check that a null entity is still ignored.